Several window test classes each carry their own private copy of the same ladder-page helpers. These include finding the active document, typing an instruction (its first letter, a pick in the list, then its operand), pressing keys, and answering close or file dialogs. The copies drift and must be fixed one by one. The tests should share one set of these helpers so that every window test enters instructions the same way.

Right now CrossReferenceWindowTests has a private Active, which invokes MainForm's non-public GetActiveDocument by reflection. It also has a private Type, which queues handlers for ItemListDialog and TextInputDialog and then raises OnKeyPress on the active document with the instruction's first letter. OnlineWindowTests and TagsAndConfigurationWindowTests hold near-identical copies. OnlineWindowTests even says in a comment that it does this "as MainForms8Tests does", so MainForms8Tests is the natural single home. I want to expose these helpers from there as accessible static members and pull them in with a using static of WindLDR.Tests.MainForms8Tests, so call sites like Type(main, "LOD", input) stay unchanged.

In this file I drop Active and Type but keep the local Key helper. I still need to check that it doesn't clash with anything MainForms8Tests now exposes, and that Key's use of Active resolves to the shared one. The other classes also lose CursorRight, AnswerNoWhenClosing and AnswerFileDialog, so MainForms8Tests must offer those with matching signatures. The existing tests that type instructions and open these windows should keep passing unchanged. That shows the shared helpers behave as the copies did.